The event panel in UIEventsManager no longer builds. The progress functions in ModalEvents now take differently named flags, and the panel still calls them with the old `display` name. The panel must compile again and keep showing actual progress, not any look-ahead figure.

For an active event, the panel walks the objectives from `ModalEvents.getObjectives`. It asks `objectiveProgress` for each one with `display:false` and stops at the first whose progress is below 1f, which becomes `incompleteIndex`. It then sets the `UIProgressBar` from `eventProgress`, again with `display:false`. The ModalEvents flags were renamed: `payLookAhead` on `objectiveProgress` and `lookAhead` on `eventProgress`. Because these are named arguments, the old name is now a compile error.

I keep the arguments named and pass the new names, still `false`. Switching to positional arguments would also compile, but it would hide which flag is being turned off. Keeping `false` leaves `incompleteIndex` and the bar on real progress, probably without counting pending payments. Other callers of these two functions, and the `GetInt` to `getInt` rename on rows in other files, still need a look. A test should pin that a partly completed event picks the same objective index and bar value as before.